The generated getAttr overrides on the DOMAINMODEL wrapper classes never check for a pending native exception. A native error from getAttr stays pending and is raised later by some unrelated call. getAttr should report its own failures right away, the way the other wrapper methods do.

Right now getAttr on Domainmodel_Specification does two things. It calls either the SwigExplicit entry point or the virtual entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It then wraps the result in an OdRxValue with ownership false and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even says the error stays pending until a later call checks, so the failure shows up at the wrong place.

The fix is the same one-line pattern the other accessors already use: after the native call, if Pending is set, throw Retrieve(). I will keep the ownership-false wrapping and its comment as they are. I will drop the comment about the missing check, because it will no longer be true.

The same gap exists in many sibling classes, including ValueList, ToleranceZone, KinematicLink and others. They all need the same edit, and probably a few more classes do too.

A test should make the native getAttr raise an error and check two things: the exception is thrown from getAttr itself, and a later unrelated call no longer sees it.